The NVMe health-log read in SmartReader spells out the query header size (8) and the health log page size (512) as bare numbers in several places: buffer allocation, the data slice, the requested length, the bounds check and the final slice. These have to agree with each other and with the parser's idea of the page size, and nothing ties them together. The numbers should come from one named source each, so the layout is readable and cannot drift. Behaviour must stay exactly the same.

Today the method allocates a buffer of 8 plus ProtocolDataSize plus 512 bytes. For each of the two storage properties it writes the property id into the first header word. The protocol descriptor starts at offset 8, and 512 is stored as the requested data length. After DeviceIoControl it reads back the data offset and length and accepts them only if the offset is at least ProtocolDataSize, the length is at least 512, and 8 + offset + 512 fits in the buffer. It then hands a 512-byte slice to NvmeHealthLog.Parse. The 8 and the 512 each appear several times. If anyone changed one, the bounds check or the slice could disagree with the allocation, or with what Parse expects.

I want the header size expressed as QueryHeaderSize, next to ProtocolDataSize. I want the page size taken from NvmeHealthLog.Size, so the reader and the parser share one definition of the page length. Defining a second local 512 would only move the duplication, so I am not doing that. I still need to confirm that both names exist with the values 8 and 512. If they do not, they have to be declared, or the arithmetic changes.

Edge cases do not change: the comparisons keep the same operators and operands, only named, so the offset and length validation rejects the same replies. The explanatory comment about 8 + 40 + 512 = 560 stays accurate only while the constants hold those values. A test should pin that the buffer is 560 bytes and that the descriptor starts at byte 8. It should also check that the requested length field is 512, and that a reply with an offset pushing the slice past the buffer end returns null.